Two keyboard and language problems in the list monitor. Typing a letter with Shift held (an upper-case letter) does not jump to the row starting with it, though digits do. After switching language, the column soft keys still show the old header texts. Quick-search should work for letters as well as digits. A language change should refresh the soft key bar, but must not disturb an edit that is in progress.

In the grid's key handler, search characters are collected only when no edit is active. The check uses `IsCharacterOrDigit(e.KeyValue)`, but the character is then passed as `SetNextDigit(e.KeyData)`. `KeyData` carries modifier bits, so Shift+A probably turns into something the search text cannot use, and upper-case letters never match. I'll pass `e.KeyCode` to both calls so the modifiers are dropped consistently. The existing digit test becomes a letters-and-digits test. Its row text starts with "A", and it sends `Keys.A | Keys.Shift` straight to `OnCurrentCellKeyDown` before typing the digits. That pins the Shift case down.

For languages, the form's language handler calls `OnNewLanguage` on each page, but the soft key bar of the selected tab is not rebuilt, even though the column soft keys carry header texts. I'll call `SetStandardSKBar` on the selected `KlmTabPage` after the pages are translated. I'll skip this when its grid's `isEditActive` is true, so an edit keeps its OK/Cancel bar. I also guard against a null `SelectedTab`.

The language test then changes. It presses the "Tempo" soft key and expects the editor to be visible at cell (1, 2). It switches to "en" and checks that the editor is still visible and that soft key 5 still reads "OK". That covers the edit-in-progress case rather than only a static header cell.